Each integration-test class for the stages keeps private copies of the same small helpers: counting rounds won by the praise voice, counting step sounds, building a repeated command string, and reading the time or coordinates from an output line. The copies have already drifted. One command builder counts from 0 and another counts from 1, and the time parsing is written out again in several places. Anyone adding a stage test has to copy them once more. These helpers should live in one shared place that every test class uses, and the assertions must stay the same.

Right now the stage tests each define `Wins` and `Steps` as static methods over a `HostRun`. Both wrap `run.Count` with a fixed regex: the praise voices `voc/(great|awesome|cool)` and the step sounds `eff/slot_[def]`. Both classes also define a private `Each` that concatenates a command per index with a trailing ';'. `MainSceneTests` has its own `T` and `Y` to read the leading game time and the y coordinate from a `show` line. `HostRun.Time` parses the time a third way, inline with `float.Parse`. Every new stage test file would copy these again, and a fix to a pattern would have to be made everywhere.

The two `Each` copies differ, and that is easy to miss. In the stage I tests it uses `Enumerable.Range(0, n)`, because shoes, bands, scarves and pencils are numbered from 0. In the stage III tests it uses `Range(1, n)`, because `Mosquito1`, `Fire1` and `Pot1` start at 1. If I merged them into one helper with a fixed start, half the tests would tap objects that don't exist. So the shared `HostRun.Each(from, n, commands)` takes the start explicitly, and each call site passes 0 or 1 to match what it had. I'd rather make the start visible at every call than keep two helpers with names that look alike.

`Wins` and `Steps` become instance properties on `HostRun`. They only read that run's lines, so `run.Wins` reads better than a static call, and the regexes stay exactly as they are. `Each` stays static because it builds input before a run exists. For the line parsing, I add `HostRun.Secs`, `X` and `Y`, plus a private `Num` that captures both numbers of the "(x,y)" pair. `Time` will call `Secs`, so there is one place that knows the time is the first space-separated field.

A few edges need care. `Secs` uses `TryParse` and returns -1 when the first field isn't a number. Before, `T` and `Time` would throw. In `MainSceneTests` the callers compare `Secs(l) > fail` or `> win + 1`, so a line without a time now quietly counts as "not later" instead of failing. That seems right for filters, but it also means `Time` could return -1 for a matched line with no time, where it used to throw. I should check that the patterns passed to `Time` always hit timed lines. The new `Y` regex needs the whole "(x,y)" pair, while the old one only needed ",y)". The "Items/Item_3 (" and "Dot(Clone) (" lines probably print both values, but I should confirm that. Parsing stays culture-invariant, and `Num` parses with `CultureInfo.InvariantCulture`.

Beyond these classes, the remaining stage test files probably have the same private copies. Each one needs its helpers deleted and its calls switched to `run.Wins`, `run.Steps`, `HostRun.Each` with the right start, and `HostRun.Secs`/`Y`. `HostRun` needs `using System.Globalization`. `StagesIIITests` keeps its own `Repeat`, which is a different shape and still used locally.

I don't need new tests. The existing assertions pin the behaviour down: `shoes - 1` steps and one win in `ShoesFitTheTopSlotOneAfterAnother`, five steps for the six mosquitoes, six steps and three wins across games 28, 58 and 60, and the ordering of the dots by time group. If any `Each` call gets the wrong start, those counts change and the test fails. If the `Y` or `Secs` parsing is off, the dot-order and timing checks in `MainSceneTests` catch it.